Trace calls across the providers still use the old logging level names, Verbose and in places Information. The logging levels now follow conventional names, Debug and Info. Every call site, including the OpenArch OData filter messages, needs to use those names so the code builds and routes consistently.

In OpenArchProvider, three OData filter trace messages are written at LoggingLevel.Verbose: itgenoar007, which reports how many selected fields were validated, and itgenoar008 and itgenoar009, which explain why no fields were validated. The same level name appears in many other providers, forms and TDS server code. At least one call site uses LoggingLevel.Information, which becomes Info. The LoggingLevel names are probably being aligned to Debug and Info. One file also gains a using of Draritix.Data, so the enum's namespace may matter too. That still needs a look.

I am renaming mechanically at each call site rather than adding aliases on the enum. Aliases would leave two names for the same level and invite drift. For OpenArch, only the level argument changes. The message text, codes and numberOfRows stay as they are. A test should confirm these messages still appear at the level that Verbose used to map to and are filtered the same way.